On pages that show a pause button in the toolbar, tapping Pause does not pause anything. It runs the view model's test action. Tapping Pause should trigger the view model's pause behaviour, so the button does what its label and icon say.

The page builds its toolbar from the view model's Supports* flags. Each item gets a text, an icon and an async handler. The Play item calls OnPlay and the Gear item calls OnGear, but the Pause item, which uses PauseToolbarText and PauseIcon, awaits ViewModel.OnTest(). A comment above it even notes that it calls OnTest and not a pause handler. This looks like a copy-paste slip. Every pause tap ends up in the test path.

The fix is to bind the Pause item to ViewModel.OnPause() and drop the comment, which would no longer be true. The guard, text, icon, order and priority stay as they are. I still need to confirm that the view model base defines OnPause and that view models with SupportsPause override it. If none do, a tap could fall back to a default that does nothing. A test should tap Pause on a view model with SupportsPause set and check that OnPause runs and OnTest does not.